In the participant-joined handler, local variables have terse or misleading names: `me` holds the mapped activity, `t` holds the mapped participant, and `c` holds the looked-up conversation. This makes the handler harder to read and review. The locals should have descriptive names, and the handler's behaviour and the order of its steps must stay exactly as they are.

The handler maps itself through `ActivityMapper.Map` and calls `api.OnParticipantJoined` before it touches the store. The local for that mapped activity is called `me`, which reads as if it were the joining user. Later, a participant fetched with `GetParticipantAsync` is mapped into `t` and passed to `CreateUser`. The conversation from `GetCommunication(CommunicationGuId)` lands in `c`. The same cleanup is going on in related code, where mapper parameters are renamed to say what they hold, so these locals should follow suit. I'll rename them `activity`, `participant` and `communication`, which match what each value is, and `participant` matches what the participant mapper parameter is now called.

This is a pure rename. The comments still hold as written: listeners are notified before the store is touched, the user is taken from ResourceGuId, the blocking `task.Wait()` can surface an AggregateException before any store change, and a missing communication is passed on as returned. I'm not changing any of those behaviours here. Existing tests should pass without edits. Any test worth adding would pin down that the notification happens before `AddUserToCommunication`.